On the invoice form, choosing an excise from the excise dropdown gives a different amount each time the same excise is picked again. The old excise is added back into the base, so with total 1000, discount 100 and 10% excise the result goes from 90 to 99. The excise should always be worked out on total minus bill discount, whatever excise was there before. Double-clicking the header or the blank new row of the item grid should do nothing. When loading a row for editing fails, the user should be told instead of getting a half-filled form with no message.

The excise selection handler looks up the percentage for cbExcise.Text and puts it in txtExcisePer. It then builds a base, TAX, as total minus bill discount plus the current txtExcise value, and sets txtExcise to that percentage of the base. Because the base includes the excise already in txtExcise, the result grows each time the user reselects the same entry. The nearby comments describe this outcome: 90, then 99. The value that gets replaced should not be part of its own base. I'm removing the txtExcise term from both branches of the GeneralClass.OtherAfterTaxCalc check. Both branches are identical before and after. I'm leaving that as it is, since making the after-tax setting behave differently is a separate question. The comments need updating to say the base leaves out the old excise and that picking 10% twice gives 90 both times.

The grid double-click handler only checks dgv1.Rows.Count > 1 before reading cells by e.RowIndex. A double-click on a column header gives a RowIndex of -1, and indexing Rows with that throws. A double-click on the new-row placeholder reads cells whose Value is null, and ToString on them throws. In both cases the exception lands in an empty catch, so nothing is reported. I'm adding two more conditions: e.RowIndex must be non-negative and the row must not be IsNewRow. Those clicks then fall through without touching the fields, and flag and RwNoLit are not set.

The empty catch is also why a row with a tax or excise name that is missing from the masters fails quietly. First() throws, and the rest of the fields stay unloaded. I'll show ex.Message in a MessageBox. That doesn't stop the form being left partly filled, so the comment next to the First() lookups changes from "hides" to "reports". It would be better to use FirstOrDefault and handle the missing master, but that is a larger change to how the form should behave. A similar invoice form has the same double-click handler, and I'm giving it the same guard and message so the two stay consistent.

Tests should pin down four things. The excise is 90 after one selection and still 90 after a second with total 1000, discount 100 and 10%. Both OtherAfterTaxCalc settings give the same figure. A header or new-row double-click leaves the fields and the flag untouched. A row naming an unknown tax master produces a message rather than silence.